The SubEvent endpoint in the MetaHypervisor controller subscribes to network monitor pushes. It passes bare group and offset type names where the handler registration needs specific values. It should subscribe to the network card monitor push, the same way the network monitor hub now does, so that the messages actually arrive and get logged.

Right now SubEvent calls remoteCall.AddMessageHandler with AdiIdGroups.FunctionCollention and AdiOffset.NetworkCardOffset as the function and offset arguments. Those are the enum and type names themselves, not members. As written it can't name a real function/offset pair, and it probably doesn't compile against the reworked ids. The NetworkMonitorHub now registers its NetworkMonitorOutput handler under AdiIdGroups.FunctionCollention.NetWorkCard and AdiOffset.NetworkCardOffset.NetworkMonitor. The old NetworkCardStateChangedPush / NetworkCardStateChanged pair is gone there.

I'll use the same NetWorkCard / NetworkMonitor pair here, so the debug subscription and the hub listen to the same push, with the same payload type, while the controller keeps its console-printing lambda. I'd rather not invent a separate id for the controller. Like the hub, SubEvent adds a handler on every call, and that part stays as it is. A test should check that a pushed NetworkMonitorOutput on that function and offset reaches the registered handler.